A ray that hits a glass sphere currently stops there and picks up only emission, with a zero filter. Glass should let the ray continue in its own direction, dimmed by the hit angle through the sphere's filter colour. That way objects behind the glass stay visible and take on its tint.

Right now GlassSphere.trace sets filter to a zero vector and returns true, so the tracer probably treats glass as an opaque end of the path. The emission already uses the sphere's emission_ scaled by cos, the dot product of the normalized center-minus-hit vector with the ray direction. The fix is to scale filter_ by the same cos and return false while leaving direction alone, so the ray passes straight through. I choose this over any refraction, because the expected ray in the test stays Forward. One thing still needs checking: how the caller reads a false return and the filter. I expect it continues the path and multiplies by the filter.

The test should put the hit at 60 degrees from the normal, where cos is 0.5. It should assert that trace returns false and that the ray is unchanged. It should also check that both filter and emission equal the colour components scaled by 0.5.